The one-argument Curve.UnitType gives a unit only for time, voltage and current axes. Capacity, energy, temperature and the other axes come out with no unit, so curve items built from them carry none. It should give the correct unit family for every axis, matching the two-argument form.

Today UnitType(AxisType) is a small switch. It maps Time and TotalTime to UnitIndex.S, Volt to V, Curr to A, and everything else to None. The overload that also takes a RateType already knows the family of every axis, so this version both lags behind it and disagrees with it. I will change it to return a Unit.type family and delegate to UnitType(t, RateType.Percent). Copying more cases into the switch would only create a second table to keep in sync. Percent is probably the right default for ratio axes, but I still need to confirm what the overload does with them. Axes with no unit should still come back as None.

Because the return type changes from a concrete index to a family, every caller has to convert. The CurverItem and CurverLineItem builders in BTSDALib will wrap the call in Unit.GetPlusDefaultIndex. I still need to check what GetPlusDefaultIndex does with None, and whether any other caller of UnitType exists. Separately, CycleParam becomes partial so its display-value code can live in its own file.

Tests should pin the following:
- time, voltage and current axes keep their families;
- capacity and energy axes now get theirs;
- a unitless axis yields None;
- the curve item's UnitIndex equals the default index of that family.